The login endpoint answers differently depending on the account: an unknown email gets "Invalid Email Address.", a deactivated one is named as deactivated, a blocked one gets its stored block note, and a wrong password reports how many attempts are left. Anyone can use these answers to learn which accounts exist and what state they are in. All of these refusals should return the same "Invalid Email Address or Password." message. Login should also stop crashing for users with no practice, no practice code or no user type, and the attempt count in the stored block note should be correct.

Login refuses a request in several places, and today each refusal says something different. An unknown email gets "Invalid Email Address.". An inactive user gets a FailedResponse that quotes the email and says it "is currently deactivated!". A blocked user gets appUser.BlockNote back, and the password is never checked. A wrong password gets either the remaining attempt count or "Account Blocked.". Put together, these answers tell a caller whether an email is registered and what state the account is in. I want all four of these cases to return one ErrorResponse with "Invalid Email Address or Password.".

I am keeping the account state in the database and changing only what goes back to the client. The lockout branch still increments LogInAttempts and still writes BlockNote, and the blocked branch still skips the password check. Administrators can then still see why an account is blocked. For the deactivated case I am also moving from FailedResponse to ErrorResponse, so that its status and shape match the other refusals and not only its text. Other outcomes stay distinct: the first-time password change, the already-running session and the expiry cases. The caller can only reach those after giving a correct password, and the existing test still expects their own messages.

While working in the attempt branch I noticed that the stored BlockNote used noOfAttemptLeft + 1, while the message sent to the client used noOfAttemptLeft. The two disagree. Now that the client no longer sees the count, the stored note is the only place it lives, so it should carry the same value the client used to get, noOfAttemptLeft. The else branch still stores "Due to Invalid Password. Account Blocked." when the count runs out.

The successful path has three null dereferences that would turn a valid login into a server error:

- practiceCode.Code, when the practice lookup finds nothing. I pass practiceCode?.Code to GenerateLoginJwtToken instead, and the token then carries no practice code. I should check that the method and whatever reads the claim accept a null there.
- appUser.UserType.ToUpper(), when UserType is null. With ?. a null user type simply falls through to the PMS branch.
- appUser.PracticeId.Value, when PracticeId is not set. I pass PracticeId ?? 0 to GetPMSUserRightsNew. I still need to confirm that practice id 0 gives the role's default rights rather than an empty set or an exception.

The same UserType?.ToUpper() pattern belongs in the other login-related repositories that branch on EHR. The password-reset and token-refresh code is being tidied up alongside this, but that is separate work.

The tests should pin down the following:

- The unknown, blocked and inactive accounts each return exactly "Invalid Email Address or Password.".
- The lockout account returns BadRequest with that same message on every wrong attempt.
- After each attempt, the stored BlockNote follows the expected sequence down to "You have 0 Attempts Left." and then "Account Blocked.".
- The new-user, busy and expired accounts keep their own messages.

A login for a user with no practice, or with a null UserType, would also be worth covering, to show it no longer throws.